Defining a local frame from the calibration plate does not work. Both calibration-plate local modes are routed to a routine that does not exist yet. The mode names also still say "table" and "mobile camera", when what actually differs is whether the camera is mounted on J6 or on J5.

The plate modes should be called CalPlateJ6Cam and CalPlateJ5Cam. Both should produce a local in world coordinates from a view of the plate, optionally starting from a given reference pose.

The calibration-block scaling code also needs a way to measure the block's current image scale in pixels per mm.

The local-definition switch already sends both calibration-plate modes to DefCalPlateLocal with the robot number, the camera-or-target tool, the reference point and the output point. Nothing implements that routine, so the plate path cannot be used. The enum labels are CalPlateTable and CalPlateMobileCamera. Both go through the same call and are not split by table versus camera, so the names say nothing useful. I am renaming them CalPlateJ6Cam and CalPlateJ5Cam, which describes where the camera sits. The enum declaration and every other place that names these members have to change too, probably including property pages and any persisted settings, and that still needs a look.

For the routine I follow the shape of the neighbouring local and tool routines. Each step returns an int status, a single FINISH label logs the outcome, and the start and end go to m_vision.LogDebugMsg. The steps are:
- Load the camera tool into m_rcTempTool with GetSpelTool.
- If refPoint is non-null and Defined, move there with GoToPoint using m_checkPoint and m_motionDelay.
- Align the camera square above the plate with AlignCamToCalPlateMobile.
- Detect the plate pose into m_calPlatePose.
- Read the current pose with the camera tool as camPose.
- Clear localDefPoint and set it to the pose product camPose × m_calPlatePose.

Composing the camera pose with the plate-from-camera pose gives the plate, and so the local, in world coordinates. That is why the camera tool has to be active when the pose is read.

I could give the J6 and J5 mounts separate routines. Both are mobile cameras, though, and the alignment helper is already written for the mobile case, so I use one routine for both. If J5 later turns out to need different alignment, the case labels can be split then. A null refPoint and an undefined refPoint both skip the move, and the routine then works from wherever the robot is. Any failing step jumps to FINISH and returns its code. On the paths that fail before the clear, localDefPoint is left untouched. Because it is cleared right before the multiply, stale data never mixes into the result.

The scale measurement is a separate need of MoveCalibBlockToScale. GetCalibBlockScale runs m_vseq and takes up to cellNum blobs from m_vBlobObj, using 1-based indices. For each blob it finds the nearest other blob in pixels, averages those nearest distances, and divides by cellSize to get pixels per mm. Nearest-neighbour spacing tolerates a missing cell better than the bounding-box extent would. It also does not depend on how the blobs are ordered. Fewer than two usable blobs, or a cellSize that is not positive, returns ERR_FIND_FIDUCIAL rather than dividing by zero. A failure from the sequence run is passed back unchanged. The search-window angle is accepted so the signature matches the caller's parameters, but it does not affect the scale. The loop is O(n²), which is fine for block sizes.

Tests for the local routine should check four things. An undefined or null refPoint must not trigger a move. A failure at each step must be returned unchanged. The output must be cleared and then equal the pose product. Both renamed modes must reach the routine.

For the scale, a regular grid with a known pitch should give pitch/cellSize. One detected blob or a zero cellSize should give ERR_FIND_FIDUCIAL. More blobs than cellNum should be capped at cellNum. A failing sequence should return its own code.